Three motion behaviours misbehave. A position tween stopped while it is still waiting out its delay sets off anyway once the delay ends. It should stay put. A random fly-by with no columns configured runs once and never flies again, while a fly-by with columns repeats. The player AI sits still under a falling enemy shot instead of moving aside. These show up as ships and tweens doing the wrong thing in play. Each should be pinned down by a test in the motion tests.

In the player AI, the sensor's layer is set with sensor.gameObject.layer = sensorLayer.value. That is a bit mask, not a layer index. With a mask of 1 << 8, the value is 256, which is not a valid layer, so the sensors probably never sit on the intended layer and detect nothing. Taking the base-2 log of the mask gives back index 8. The safe-zone search also starts its best distance at screenWidth. The comparison is probably against squared distances, so the starting bound should be screenWidth squared, or nearer zones could be wrongly rejected. I keep the field a mask rather than switching it to a plain int, because scenes already set it as a mask. A mask with several bits set still maps to only one layer, and that limit stays as it is.

For the tween, the delay probably keeps a pending start that Stop does not cancel. For the fly-by, the loop that schedules the next pass probably only re-arms inside the per-column path, so an empty column set ends after one pass. I still need to check both against the code.

The tests should pin observable outcomes. After PlayForward with a 0.5 delay and an immediate Stop, the position must not change over a second. A fly-by with only one pair, no columns and runOnEnabled should be back between -10 and -5 after 2.6 seconds. An AI at (0, -2, 0) with a speed-5 shot in the pool should, once play starts, end up with a nonzero x after one second.